The grid setup in GridCreator computes two values that nothing reads: the tile height from the sprite bounds, and a derived per-column tile scale. They clutter the layout code and produce unused-variable warnings. Remove them and keep the grid positions exactly as they are.

In the grid setup, the code reads `tilex` and `tiley` from the first key piece prefab's sprite bounds. It then computes `_d_tilex`, which is the screen width divided by `tilex` and scaled by one over `_columns`. In the code I'm touching, the column positions come only from `_s_tilex`, which is half the width of one column. `positionX[0]` starts at the left edge plus that half-width, and the loop fills the rest. Nothing nearby reads `tiley` or `_d_tilex`, so they are dead. I'll check the rest of the method to confirm neither value is used further down.

I'm deleting the two dead locals and leaving everything else alone. `tilex` stays because nothing here shows that it is unused, so I'll only remove it if a look through the rest of the method finds no other use. `height`, `width` and the position math do not change, so layout behaviour should be the same. A quick check is enough: for a fixed screen size and column count, the `positionX` values should come out the same as before.